The pick list proposal generator and nearby generators compare SBO object types against bare literals such as "202", "13" and "17", and link types against -1 or 17. These magic numbers are hard to read and easy to get wrong. They should be replaced with named object-type and link-type definitions so each branch says what document it means.

Right now the switch on ignoreDocType in the pick list proposal generator matches on the string literals "202", "13" and "17". For "202", countryCode2 takes countryCode only when ignoreDocEntry has a value. For "13" and "17", it needs both ignoreDocEntry and ignoreDocLine. The comment above the switch explains the numbers, but the case labels carry no meaning of their own. I want named constants instead: SboObjectTypes.ProductionOrder, SalesInvoice and SalesOrder, imported from the Logex BusinessObjects.Definitions namespace. A switch needs compile-time constant labels, so these have to be const strings holding exactly "202", "13" and "17", not static readonly fields. Otherwise the switch won't compile, or it will match different values.

The behaviour must stay identical. The same three values route to the same branches, including the shared fall-through for invoice and order. The route generator and the delivery note generators get the same cleanup, using the same constants and SboLinkDocumentType.NoLink and SalesOrder in place of -1 and 17. So NoLink has to equal -1 and SalesOrder has to cast to 17. A test should feed each of the three type codes, plus an unrelated one, and assert that countryCode2 is set or left null as it is today.